HotelService's members are spread over several source files, but each file declares it as a complete, standalone class with its own ServiceBehavior attribute and, in some files, its own log field. The compiler cannot merge these into one type, so the service project does not build. The files should together form one HotelService class, with one service-behavior configuration, so the WCF host keeps multiple concurrency, no synchronization context, and exception details in faults.

Right now every file that contributes to HotelService opens with a ServiceBehavior attribute (IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple, UseSynchronizationContext = false) followed by "public class HotelService" and the same long list of interfaces. Non-partial declarations of the same type in one namespace are duplicate definitions. This file also declares its own private ILog log, which would clash with any other declaration of that field. UserService and ThirdpartyService have the same shape, so I'll fix them the same way.

I'll mark every HotelService declaration partial and take the ServiceBehavior attribute off these parts. Repeating it on every part is not a fix, because the attribute allows only one use per type. It still has to live on exactly one part, and I need to confirm which part that is. Without it, WCF would fall back to single concurrency and synchronization-context behaviour. I'm dropping the local log field here because a duplicate member across parts won't compile. I still need to check that log is declared once, on another part or on BaseService, so the calls that use it still resolve. UserService's interface names without the IUnit. prefix only work if the matching using directive is present. A test should confirm the project builds and, by reflection, that HotelService has exactly one ServiceBehaviorAttribute carrying those three settings.